The ring of bit positions in BitsManager is wrong: one spot on the left side appears twice and the bottom-right corner never gets a bit. Bits should walk the whole border evenly, with each position appearing exactly once and no gap at that corner.

The Vector2 table in BitsManager lists points stepping by 0.2 around a rectangular border. Along the left column it goes (-0.6, -0.6), (-0.6, -0.4), then (-0.6, -0.4) again before climbing to -0.2. The right column descends from 0.2 through 0 and -0.2 to (0.8, -0.4) and then stops, so the corner (0.8, -0.6) that should close the loop is missing. Anything placed at the duplicate overlaps its neighbour, and the walk jumps straight from the right side back to the start, skipping a corner.

The fix is to delete the repeated (-0.6, -0.4) and add (0.8, -0.6) at the end. The entry count stays the same, which matters if other code sizes things from this table. That still needs a look, along with anything that indexes into specific slots, since every entry after the duplicate moves down by one. I prefer fixing the table in place over deduplicating it at runtime, because runtime deduplication would hide the missing corner. A test should check that all entries are distinct, that neighbouring points differ by one 0.2 step, and that the last point is one step from the first.